The audit-trail routine for employee inserts and updates declares its company and employee parameters with unqualified class names. Those names can bind to the wrong type, or be ambiguous, when more than one referenced namespace defines them. The signature should name the intended VELRERIX company and employee types explicitly, so the routine compiles unambiguously and takes the same objects its callers pass.

WriteAuditEmployee takes vobjCompany As clsCompany and vobjEmployee As clsEmployee, unqualified. The same move to fully qualified VELRERIX types is happening across the project: the RTI validators, CreateEmployeeDetails, CreateEASEmployment, GetRTIPayPensionFundDetails, CalculateSSPDue and the bank-account helpers on the company form. Probably a second clsCompany or clsEmployee is visible through another import, or one is about to become visible. That leaves the unqualified name either ambiguous or bound to a type that differs from what callers build.

I could add an Imports alias or reorder the imports, but the rest of this change qualifies each parameter inline. So I'll write VELRERIX.clsCompany and VELRERIX.clsEmployee here and leave the body and the optional vlngOldLUBank alone. Collection types such as clsCompanys stay unqualified elsewhere, so I won't touch any of those in this module. Locals inside the function that use these classes still need a look. The check is a clean build with the callers still resolving, and an audit write for INSERT and UPDATE that produces the same header and detail entries as before.